Several Meltalix controls go wrong in edge cases. A PanelEx with a single-line border loses its right and bottom bevel, because it draws at the full outer size instead of inside the border. ListBoxEx syncs checks only from CheckedItems to CheckedIndices, not the other way. A mouse click can toggle the wrong item. The hover colour shows even when HotTracking is off. The number control's text box does not follow a width change while its buttons are hidden. Each case needs a fix and a regression test so it cannot come back.

PanelEx paints its background and bevels into its own buffer. The rectangle it fills starts from Width and Height, and so do the box-shadow rectangles. Once BorderStyle is FixedSingle, the client area is smaller than the control. The right and bottom bevel lines then land past the client edge and get clipped. The fix is to base those rectangles on ClientSize. I'll extend the existing panel test. It sets BevelOuter to Single and the border to FixedSingle, pumps, and renders. It asserts ClientSize is 98 by 58, then that the pixels at (97, 20) and (50, 57) have the bevel colour, red. Those are the last column and last row of the client area, exactly the pixels the old code missed. While I'm in PanelEx, the buffer Graphics and Bitmap should be released in Dispose(bool), and the bevel pen disposed.

For ListBoxEx, the constructor subscribes only to CheckedItems.OnCheckedItemsEvent, so a check added through CheckedIndices never reaches CheckedItems. I'll subscribe CheckedIndices.OnCheckedIndicesEvent too and correct the comment. Then CheckedIndices.Add(0) should leave CheckedItems equal to "eins". The click test also needs a case where SelectedIndex differs from the item under the mouse. I'll give the local Click helper an optional selected argument, with -2 meaning "same as index". Clicking item 2 while SelectedIndex is 0 must uncheck item 2 and leave item 0 alone, so CheckedIndices ends up empty. If OnMouseClick still keys off SelectedIndex rather than the click point, this catches it. The handler still needs a look to make sure it resolves the item from the mouse position.

OnDrawItem uses the hot colour whenever e.Index equals _hotTrackedIndex, without checking hotTracking. The condition has to include hotTracking. The new test invokes OnMouseMove and OnDrawItem by reflection into its own bitmap, because driving real hover in a test is unreliable. It checks that pixel (1, 1) is BackColorHot (red), then turns HotTracking off and expects the plain white BackColor. Both draws use DrawItemState.None, so selection colours cannot interfere. The drawing code also creates brushes and a back buffer on every item without disposing them. I'll wrap those in using or dispose them explicitly. The Bottom icon alignment has two slips worth fixing in the same pass. It uses bounds0.Height where it should use Bottom. The text bounds are reduced by the unscaled icon height h instead of destRect.Height.

For the number control, the test hides the buttons, sets Width to 150, and expects Controls[1] to be 146 wide. The text box should keep following the control's width while the buttons are hidden, with the gap from the current layout. The layout code is not in this file, so the resize path still needs a check to make sure it recomputes the text box width in this state.

Each assertion is aimed at the exact boundary that was wrong: the last client pixel, the index under the mouse, and the hot-tracking switch. Other tests cover the invoice print dialog, margin conversion and deleting namesakes, but they belong to separate fixes.